When the Payments service returns a 404 whose `__type` is ResourceNotFoundException, the client surfaces it as a generic AmazonPaymentsException. Callers then cannot catch the not-found case by its type, and tests cannot check for it. A "no such record" reply should reach callers as a ResourceNotFoundException that carries the 404 status code.

The Payments error unmarshaller maps the response code to a specific exception through a chain of string comparisons. InternalServerException and ThrottlingException each have a branch, but nothing matches ResourceNotFoundException. That code therefore falls through to the generic AmazonPaymentsException, which is the same path the existing test relies on for "SomethingNew". The simplest fix is one more branch that hands the error to ResourceNotFoundExceptionUnmarshaller. I'd place it with the others in the chain rather than add some generic lookup, because the chain is the existing pattern. I still need to confirm that ResourceNotFoundExceptionUnmarshaller exists for this service and that BatchGetFinancialRecord shares this error path.

For the test, I'll queue a 404 with that `__type` and a message after the existing 503 in the error-mapping test. I'll call BatchGetFinancialRecordAsync and assert that it throws ResourceNotFoundException with HttpStatusCode.NotFound. The "SomethingNew" assertion stays as it is, so unknown codes still prove the fallback works. Separately, the marketing client's InternalServerException unmarshaller should return early on an empty body instead of reading a CBOR map. That case needs a test where the code comes from the header and RetryAfterSeconds stays null.